When the local history database can't be created, the app falls back to a per-run blob directory under the temp folder. That directory is never removed, so every such session leaves orphaned blob data on disk. Since session-only history is gone after exit anyway, the directory should be cleaned up when the app exits.

In the fallback path, the app builds a fresh directory under "CopierSessionBlobs" named with a new GUID and hands it to BlobStore. It keeps the store in _blobs but does not keep the path. OnExit disposes the shell, the lifetime object and the repository, and never touches the directory. Nothing can reuse that GUID-named folder on a later run, so each fallback session leaves it behind for good.

I'll store the path in a field only in the fallback path. In OnExit, after the repository is disposed, I'll delete that path recursively. The persistent data directory is never affected, because the field stays null in the normal case. I'm not adding cleanup of old orphans from earlier runs. The delete goes in an empty try/catch, since a locked file or an already-missing folder shouldn't break shutdown. A test should check that the fallback directory is gone after exit and that a normal data directory is left in place.